Several doc comments in FrmSaleFactorStore start with an internal tag, "h-i5:". This includes the summaries on TxtFinal and GetPrintDataSource. The tag means nothing to a reader and clutters IntelliSense and hover text. The comments should read as plain descriptions of what the members do, in line with the rest of the codebase.

The partial class FrmSaleFactorStore has XML summaries on TxtFinal and GetPrintDataSource. The first explains what the print menu's report viewer reads from the invoice on screen, the second the invoice's rows as the print layouts take them, and each starts with "h-i5:". That label does not describe the code. It probably tracks some grouping that no longer matters, and it shows up in every tooltip. Many other files carry the same kind of prefix, such as "h-g17:", "h-d4:" and "h-i7:", and all of them are getting the same cleanup. I will strip the prefix and capitalise the first remaining word so each sentence still reads cleanly.

I am touching only comment text. TxtFinal still builds an InvoiceText from _currentFactor?.FactorNumber. GetPrintDataSource still returns DataSource?.ToDataTable with a PrintableAttribute filter. I am not rewording the rest of the comments, so the meaning stays the same. No behaviour changes, so no test applies. A successful build is the only check. It is worth searching the project afterwards for any remaining "h-" prefixes in other comments.